The generated message classes, MobilePolicyEntity among them, give each field's numeric id to its field definition as an unsigned value. Everything else that works with these ids uses signed ints: the switch in the field lookup, getFieldValue and setFieldValue. The definitions and the lookups should use the same id type. Field metadata then compares cleanly with the ids callers pass in, and these classes keep building against the signed form of the definition API. Every field's id and flags must stay exactly as they are, so that no field becomes unreachable.

Right now MobilePolicyEntity builds its XmlManagedMsg.Fdef entries in two places: the per-id lookup and getAllFields. Each entry gets a field name, a PrimitiveType, the field id written as an unsigned literal (8150191u, 3552281u and so on), a list flag and a flag that marks the field as special. The lookup switches on an int fieldId, and getFieldValue takes an int fieldId. So the class stores ids as unsigned inside its own metadata but accepts and compares them as signed everywhere else.

I am moving the definition side to signed ids so the metadata matches the lookups. The sibling message classes are making the same move, and CalendarEntity's class definition id goes from a uint cast to an int cast. Once the Fdef id parameter is an int, these u-suffixed literals stop compiling. C# has no implicit conversion from a uint constant to int, even when the value fits. This class has to follow the others.

I see two ways to write it. One generated class wraps each id in an explicit int cast, but that cast only adds noise: a bare decimal literal is already an int. I could also keep uint and push unsigned ids through the lookups instead, but that would mean changing the int fieldId signatures that getFieldValue and the switch already rely on, and it would go against the direction the other classes take. Plain literals are the smallest and clearest fix.

The values themselves must not change. The comment in the lookup says each id has to match getNameToFieldId, getFieldAttribute, getAllFields, getFieldValue and setFieldValue, and a mismatch silently makes a field unreachable by id. That is why I am only dropping the suffix, never editing a digit. Every id here is positive and far below the int maximum; the largest is 16304203, for newName. Dropping the suffix therefore cannot change a value or make it negative. The remaining arguments stay as they are. tags is still the only entry with the list flag set, _type_ is still the only one with the last flag set, and each PrimitiveType stays the same. Both places that build definitions need the edit: the per-id switch and getAllFields, which lists the same eleven fields in a different order.

Other parts of the project still need a look. The Fdef constructor and whatever reads its id probably need to agree on int. The same goes for Cdef and for any code that compares a definition's id with an incoming fieldId, in case it has been casting around the mismatch. The CSMessageBase base-class reference is also moving in the sibling files, and this class already derives from plain CSMessageBase.

A test should take every Fdef from getAllFields, look each one up by its id through the per-id lookup, and check three things: the lookup returns a definition with the same name, type, id and flags; the stored id equals the int that was passed in; and no field returns null. It should also pin down that tags is the only list field and _type_ the only one with the last flag set. Finally, getFieldValue should succeed for each id the definitions report, so a definition id that drifts away from the value accessors shows up at once.